After a delayed-extraction load finishes and the invisible renderer handle list is cleared, a later streaming load in a scene with no renderer handles never finishes. The loader's `loading` flag has to go back to false so subsequent scene loads complete normally.

In `XStreamingLoader`, the step that follows bundle loading checks `DelayExtractInVisiables && inVisiableRendererHandleLoaders.Count > 0` and re-sorts the remaining invisible renderers nearest-first. The existing story test already asserts that `inVisiableRendererHandleLoaders` is null once the first load has drained. So on the next load that field is still null when this check runs, and dereferencing `Count` probably throws before the load can end, which leaves `loading` stuck at true. The simplest fix is to add a null check to that condition, so a null list is treated the same as an empty one. I could re-create an empty list at the start of each load, but the test wants the field to be null after draining, and other code may rely on that null state. That probably needs a look.

For the test, I extend the existing story. After the first load drains, I load "Pass_streaming" and create an inactive "XScene" object. I attach an `XStreamingScene` with an empty `streamingRendererHandles` array, activate the object, step the engine loop, and assert that `RunUntil` sees `loading` become false. That covers the null list and zero handles together.